Launching the game for a menu-driven test is written more than once across the test suite. The end-level tests keep their own private helper that starts the game and runs the engine a few frames, and the play tests keep their own copy of the command runner that the menu tests already offer. Each test family boots the game and drives commands in its own way. I want one shared way to launch the game and run host commands, used by every menu-based test, with no change to what any existing test checks.

Right now EndLevelTests, which already derives from MenuTest, defines a private static Start that calls StartGame and then Engine.Run(3). Every test in the class calls it: the won-level end screen, the end-screen buttons, progress read back after a restart, the star rules, the hardcore twin saves, the star percentages and AnimateExp. Some call it again, after a Reset, to show that saved progress is read back. The name Start also says little: it could mean starting a level rather than booting the game to the Menu.

The play tests have the same kind of copy. PlayTest derives straight from GameTest and defines its own protected Do, which runs each host command through Host.Execute, joins what they print, and appends the output of "screen". MenuTest probably offers the same helper, since EndLevelTests calls Do without defining it. That gives two copies of the command runner and a private boot sequence in one class.

My plan is to put a single launch helper, Launch, on MenuTest, doing what Start does today: StartGame followed by Engine.Run(3), so the Menu has settled before the first click. EndLevelTests then drops Start and calls Launch wherever it called Start, including after each Reset. PlayTest moves its base from GameTest to MenuTest and drops its own Do, so it inherits the shared one. I still need to check that MenuTest's Do matches the removed copy exactly, commands concatenated and then "screen", because the play tests compare against that output. I also need to check that MenuTest derives from GameTest, so PlayTest keeps everything it used from there. Its Count and Current helpers stay as they are.

The other option is to keep Start in EndLevelTests and copy it into the other classes that need it. That keeps the duplication I want to remove. Putting the helper in the base class means a later change to the boot sequence, such as the number of frames run, is made in one place. I am choosing Launch over Start because it names the act of booting the game and cannot be confused with starting a level.

The points to watch are the restart tests. They call Reset and then launch again, so Launch must fully bring the Menu back after a Reset, just as Start did, or "click LevelsButton" will hit a half-built scene. The DataCache value written before the launch in AWonLevelPlaysTheEndScreenAndSavesTheLevel must still be in place when the game starts, so Launch must not clear the cache. For PlayTest, whatever it sets up or disposes must not clash with anything MenuTest sets up. I also need to check whether its start command, which first runs "stick 0 0.4905" and "wait 3", should launch explicitly or still relies on its own setup.

No new behaviour needs a test. The existing suite is the check: every EndLevelTests case should pass with the same assertions after the switch to Launch, and the play tests should produce the same screen strings through the inherited Do. If any screen string or saved value changes, the shared helpers differ from the copies they replace.